The NPC manager reads like it was copied from the monster/enemy spawner. Locals in Generate and GetNpcCharacterByName are still called "monster", there is a redundant cast on Instantiate, and the data table is declared null and then assigned on the next line. Clean this up so the NPC code is easy to read, without changing behaviour.

NPCManager loads rows from the Npc table into a DataTable that is first set to null and then assigned from ExecuteQuery. It looks up prefabs by name in _npcCharacterList and instantiates them under npcHolder. The logic is fine, but the locals are named monster and monsterIns, which wrongly suggests enemies are involved. The explicit (NPCCharacter) cast on Instantiate is noise, because the generic overload already returns the prefab's type. I'll fold the declaration into one line, rename the locals to npc and npcInstance, and drop the cast. This is part of a wider naming pass that also touches the enemy scripts.

The lookup still compares with npc.name.Equals(npcName). Generate still returns without doing anything when the lookup gives null, and the early null return in GetNpcCharacterByName stays as it is. Nothing outside the method bodies changes, so callers are unaffected. I'm not adding a null check on dataTable here, because that would change behaviour. A quick check should confirm that Generate still spawns an instance named after the prefab, parented to npcHolder, with Create called on it. An unknown name should still spawn nothing.